Removing a visual from the selected list and putting it back into the available list crashes when another available visual already has the same display name. Duplicate names are legitimate, so the move should always work, and the available list should stay sorted alphabetically.

When a visual is removed from the selection, the code gathers every item in lstAvailableVisuals plus the removed visual (visualName, visualId) into a SortedList keyed by display text. It then clears the list box and refills it from that collection, so the list comes back in alphabetical order. A SortedList does not allow duplicate keys, so its Add throws an ArgumentException as soon as two visuals share a name. Different visuals can share a name, so this is a real failure case, not just a theoretical one.

I keep the collect-clear-refill approach and only change the container. I collect the entries into a plain List of KeyValuePair<string, string> and order them by Key with LINQ when refilling. OrderBy is a stable sort, so items with the same name keep the order they were collected in. The file probably needs a using for System.Linq if it does not have one yet. A test should remove a visual whose name matches one already in lstAvailableVisuals and check three things: no exception is thrown, both entries appear with their own values, and the list is sorted by text.